The health-monitoring helper reuses the remoting service's method names: it is started with StartPbRemotingService and handles messages in HandlePbRemoteMessage. That makes the startup code, which calls both services, confusing to read. Rename the health members so they clearly describe health handling.

Right now the health helper starts by creating a PbHealthConnection bound to PB_HEALTH_PORT. It subscribes to the non-null items of PbHealthMessageObservable and stores each PbHealthItem in _pbHealthItemDictionary, keyed by the parsed IP. The code works, but both of its public methods carry "Remoting" or "Remote" names. In Start, _healthUtil.StartPbRemotingService() sits right next to RemotingService.StartPbRemotingService(), so the two look like the same service started twice. I'm renaming them to StartPbHealthService and HandlePbHealthMessage. Keeping the old names behind comments wouldn't fix the confusion at the call site.

Behaviour stays the same: same port, same subscription, same dictionary update. Because both methods are public, I need to update the Start caller and search the project for any other references. In PbHealthConnection I'm also renaming the local "bits" to "ip" and dropping the explicit default-factory argument to Connection. That second change depends on Connection having a parameterless constructor, which I still need to check. A test should confirm that a health message still ends up in the dictionary under the expected IPAddress key.